The scenario costs grid has no constructor that prepares it, so nothing sets up its filtering, footer totals or look. Nothing labels empty groups or colours unpriced items either. The grid should come ready to use the moment it is created, so every form hosting it shows costs consistently.

Today ScenarioCostsSuperGrid holds the setup pieces but has no constructor of its own. InitializeGrid turns on RetainEmptyEntries and configures the primary grid's filtering and footer totals. GridConfig covers the look. GetGroupId and FormatCostCell handle group labels and cost cell styling. Because nothing calls them when the control is created, each host would have to remember to do it. Other controls and forms in the project are getting the same treatment: explicit constructors that call InitializeComponent and then wire their handlers with AddHandler. So the grid should do the same.

Order matters. InitializeComponent must run first so StromaGrid1 exists. InitializeGrid comes before GridConfig, because the styling probably relies on the columns InitializeGrid creates. Only after that do I attach GetGroupId and GetCellStyle on SuperGridControl1, so they never fire against a half-built grid. I still need to check that no host also calls these setup routines. If one does, the handlers would be wired twice and the footers added twice. A test should build the control and confirm that empty groups get labels and unpriced rows get the unpriced colour.